Smart compression is chosen from a server-side sample, so it only fits downloads. For uploads, the real question is whether gzip pays off on this computer, and nothing measures that today. I want uploads to decide with the same rule as downloads, but fed by a local measurement: how well the largest text files compress, what that costs this process in CPU time, and how busy the machine already is. The probe must stay quick and small, work on Windows and Linux, and let callers still decide when no sample is at hand.

Right now `SmartCompression.Decide` takes a `CompressionSample` that the caller must pass, and in practice that sample comes from the server through `RemoteArchiveSession.SampleCompressionAsync`. The server reads the sample files, gzips them and reports the sample size, the compressed size, its CPU seconds and its load. `Decide` then weighs the time saved on the text bytes at the recent link speed against the CPU cost scaled from the sample (`plan.Bytes * CpuSeconds / SampleBytes * 4`), and turns gzip on only when the saving is more than twice that cost. For uploads the compressing side is this computer, so a server number measures the wrong machine.

I'll add a local twin rather than reuse the remote probe, because the quantities have to be this process's own. It takes a `LocalTarPlan` and picks files with the existing `SmartCompression.SampleNames(plan.Archive)`, so both directions choose the same up to 16 largest text files. The total read stays within 1 MiB: one buffer of `(1 << 20) / Math.Max(1, names.Count)` bytes, filled once per file from its start with `ReadAtLeastAsync` and `throwOnEndOfStream` false, so short files add what they have. Each source path goes through `Paths.NoReparse` before it is opened, which probably matches how the upload itself opens files and should be checked. The sample is then gzipped in memory at `CompressionLevel.Fastest`. That needs a look against `TarBatchUpload`, since the ratio and cost only mean something if they match the real upload.

CPU cost is the change in `Process.TotalProcessorTime` around the gzip call, with a `Refresh` before the second reading. I take the load reading before the first CPU snapshot, so the load wait stays outside the timed window. On Windows, load is the busy share of `GetSystemTimes` over 250 ms. Kernel time there already includes idle, so busy is one minus idle over kernel plus user, clamped to 0..1, and 0 if no time passed. Elsewhere I read the one-minute figure from `/proc/loadavg` with the invariant culture and divide by `Environment.ProcessorCount`, so both branches give load per CPU. I don't clamp that one, because a load above one per core is real information.

Edge cases: if `SampleNames` returns nothing, the `Math.Max` keeps the buffer size sane and the sample is empty. In that case `Decide` should already have turned gzip off, because every text file is empty and `textBytes` is 0. Members are walked in plan order, filtered by the name list, which is fine because only the totals matter. Cancellation reaches the reads and the Windows delay.

The caller should also be free to call `Decide` with no sample at all, for example when the probe fails or has not run yet. So I'll give its `sample` parameter a default of null, which keeps existing callers compiling. I still need to confirm how the unshown middle of `Decide` treats a null sample. It should simply decline to enable gzip. The upload path then needs to call the new probe and pass its result. The `System.IO.Compression`, `InteropServices` and `RIFT.Security` usings come along.

A test should build a small local tree with a compressible text file and a random binary, run the probe on the prepared plan, and check three things: the sample is non-empty and at most 1 MiB, the compressed size is clearly smaller, and CPU seconds and load are non-negative. Feeding that sample into `Decide` should give a decision with the sample attached. A separate upload round trip with gzip on and off should show the archive arriving byte-identical either way.